The helper code produces avoidable compiler warnings and carries redundant noise. There is a catch block that declares an exception variable it never uses, and there are needless casts in the pixel-colour handling. Cleaning these up keeps build output quiet so that real warnings stand out, and it leaves behaviour unchanged.

In the command-bar helper, setting BeginGroup on the control at location+1 sits in a try whose catch declares `Exception e` but never reads it. The comment explains that an out-of-range index throws and is deliberately ignored, so swallowing the exception is intended. Only the unused variable causes the warning. I'll drop the name and keep the typed catch, rather than removing the try or adding a bounds check, because that would change the flow the comment describes. In the transparent-colour loop, `Color.FromArgb` is called with `(int)pixel.G` and `(int)pixel.B`. These are bytes that widen implicitly to int, so the casts do nothing, and `pixel.R ± 1` is already an int.

Removing these casts doesn't alter which overload is chosen or what values it receives. The other project has a similar redundant `(vsCommandStatus)` cast in QueryStatus that gets the same cleanup. There is no behavioural change to test. A rebuild should show these warnings gone, and the existing behaviour for out-of-range locations and colour remapping should hold.